Test assertions that check the player's coin balance repeat the long expression `(int)ProfileService.Current.CurrentCashes[Currency.Coins].Amount` over and over. I want these coin checks to read simply and consistently, so the tests are easier to scan and maintain.

In `OrderTests`, and likewise in `RunTests`, every coin-balance check reaches into `ProfileService.Current.CurrentCashes[Currency.Coins].Amount` and casts it to int inline. The expression is long and repeated, and it hides what the assertion is about. Both test classes derive from `PlayedGame`, so the natural fix is a shared `Coins` accessor on that base class that returns the current amount as an int. Each assertion then reads `Assert.Equal(200, Coins)` or `Assert.Equal(299, Coins)`. This is better than a local helper in each test class. The base class needs a look to confirm the accessor is defined there, or added there.

The expected values must not change. The accessor has to keep the same int cast, so that comparisons against the integer literals and sums still behave as before. The not-enough-coins case is worth a close look: after the failed hire, the balance must still read 299. Other inline reads stay as they are, such as the storage item amount in `OrderTests`. In `RunTests` I'm also dropping the int cast on `CurrentExp` in the exp assertion, but only if `CurrentExp` is already an int, which I need to check before removing it. The tests themselves are the check here: they should pass unchanged in meaning.